The combat sync code that reads bot positions out of network payloads no longer builds. Inside the `Combat.Game` namespace, the bare name `Protocol` no longer reaches Photon's serializer, probably because the project has some other `Protocol` that wins name lookup there. This breaks the bot reborn, player data, move-and-face and rotate handlers that decode three packed floats into a `Vector3`. The calls need to bind to Photon's serializer again, without changing how these payloads are decoded. Until then, bots cannot be synced at all.

Several handlers in this file decode a `Vector3` the same way. Each takes a `byte[]` from a fixed slot of the event payload, starts a shared `index` at 0, and calls `Protocol.Deserialize` three times, for x, y and z. The slots are `data[2]` for reborn, `dataObj[8]` for the player data position, `dataObj[2]` for a move destination, `dataObj[3]` for an optional facing point, and `data[2]` for a rotate target written into `_target`. Because the `ref index` advances after each read, the three calls must stay in that order. The logic is sound. What fails is binding the name `Protocol`.

The code sits in `namespace Combat.Game`, so C# looks up the simple name `Protocol` in `Combat.Game` first, then in the usings of that namespace block, then in `Combat`, and only then in the file-level usings. My guess is that a type or namespace called `Protocol` now exists somewhere along that chain, or that Photon's `Protocol` is no longer brought in the way it was. Either way, the calls no longer reach `ExitGames.Client.Photon.Protocol.Deserialize(out float, byte[], ref int)`. I still need to check exactly which symbol captures the name, but the fix doesn't depend on the answer.

One alternative is a using alias at the top of the file. A file-level alias, though, is consulted after members of the enclosing namespaces, so a `Combat.Protocol` could still shadow it. Renaming whatever conflicts would reach into code I don't own here. Writing `ExitGames.Client.Photon.Protocol.Deserialize` in full makes the calls unambiguous no matter what else is called `Protocol`, and it changes nothing at runtime. The lines get longer, but the same vector-decoding pattern in other handlers (C4 position, test points, the monster rotate) needs the same treatment. Doing it identically everywhere keeps the code greppable.

I must not touch the read order, the shared index, or the reset of `index` to 0 before the optional facing point. In the move handler, the facing point is decoded only when a fourth element is present. After that, `dir - bot.transform.position` is passed to `Rotate`, and that branching stays as it is. Other handlers, in other files, fail to build for unrelated reasons: a `Rotate` call missing its second argument, a fully qualified `FightState` and `DataFightInfo`, and named arguments on `notify.add`. Those are separate fixes, and this file's call to `bot.Rotate(targetDir, null)` already passes two arguments.

For verification, the file must compile with no ambiguity error on `Protocol`. A round-trip test should serialize three known floats with Photon's `Protocol.Serialize` into one buffer, run them through each handler's decoding, and check that the resulting `Vector3` matches component for component and that the index ends after twelve bytes' worth of reads. It should also cover the move handler both with and without the fourth element, confirming that the destination is unaffected when the facing point is absent.